The alien boss misbehaves around chasing and dying. When it chases, it keeps sliding with whatever rigidbody velocity its previous state left behind. When it dies, its behaviour loop keeps running in the background, its body can keep drifting, and all of its death explosions go off on one spot at its centre instead of spreading across its body. The boss should chase cleanly, stop all behaviour and movement the moment it dies on every client, and scatter its death explosions. The other enemy types have the same problems and should end up consistent with the boss.

On the master client with HP above zero, Start launches ChangeBehaviour but keeps no handle to it. Both the death branch in Update and the Dead RPC then call StopCoroutine(ChangeBehaviour()). That builds a new iterator, which never matches the running one, so nothing stops. The existing comment says as much: the loop keeps setting state after death, and only the isDead check in Update hides it. That is fragile, and it is wrong as soon as anything besides movement reads currentState.

The fix I want is to store the Coroutine returned by StartCoroutine in a field and stop that exact instance. On clients other than the master, the coroutine is never started, so the field stays null there and the stop has to be guarded by a null check. I am not using StopCoroutine with a string name, because it only works when the coroutine was started by name, and that would change the call in Start as well. I am also not using StopAllCoroutines. Dead probably starts the explosion sequence as a coroutine, and stopping everything risks cutting that short. A stored handle stops only the one loop I mean to stop. The same pattern belongs in the octopus, robot and first boss.

Chase state 1 moves the transform directly through ChasePlayer. The comment there admits that movement keeps its last value, so the rigidbody velocity set from it still pushes the boss around. I will zero movement right after ChasePlayer in that branch, so the transform-driven chase is the only motion. I am not touching the dash branch; its doubling of speed stays as it is. The other enemies need the same change in their chase states.

In Dead, once the loop is stopped and Update stops applying movement, the rigidbody would keep its last velocity and the corpse could slide. So Dead sets enemyRigidbody2D.velocity to zero. Dead also has to set invokedDead. That flag probably lives in Enemy, and other code probably checks it to see whether the RPC has already run. Setting it here means a death that arrives through the RPC counts the same as any other path. I still need to look at where invokedDead is read, to confirm it is safe to set on every client.

The explosion loop already computes a random pos around the boss and then ignores it. The MSExplosion, point light and particle spawns all use transform.position. I will spawn those three at pos. The optional point light stays behind the SettingsManager ExplosionLight == 1 check. InstantiateExplosionHole keeps its own independent random offset; I leave that alone. The alien runs this loop 100 times, and the first boss has the same unused pos in its 35-iteration loop.

Tests should pin down several things. After Dead on the master, currentState stops changing over later frames. On a non-master client, Dead runs without a null reference, and the same holds for the Update death branch. After death the rigidbody velocity is zero. During state 1 the rigidbody gets no velocity of its own, even right after a wander or dash. The explosions should land within -3.5 to 3.5 in x and -1 to 4 in y of the boss, not all at its centre. Dead should leave invokedDead set to true.